In the lock flow, the damage-images-sent report is paired with the company's ShowDamages setting in a way that pairs them by position. Once the setting stream emits on its own schedule, reports get the wrong or stale value, or stall. Each report should see the setting's current value.

Two observables in this lock code take state.DamagesInfo.DamagesImagesSent, apply DistinctUntilChanged, and then Zip it with the store's projection of CompanyState.Company.Settings.ShowDamages. Zip pairs the nth item of one stream with the nth item of the other. The settings projection has no DistinctUntilChanged in the lines I have, so it probably emits on every store update. The report stream is filtered and deduplicated, so it emits far less often. Zip buffers the extra settings values, and each report gets paired with an old, queued ShowDamages value instead of the current one. The buffer also keeps growing.

WithLatestFrom is the operator I want. The report stays the trigger, and it reads the most recent ShowDamages value. Settings updates on their own emit nothing, which matches the intent. I'm not using CombineLatest because it would fire again whenever the setting changes. One edge case: WithLatestFrom drops any report that arrives before the settings stream has emitted. The store most likely replays its current state on subscribe, but I need to confirm that.

Both call sites use the same pattern, so I'm changing both. A test should emit several store updates that leave the report unchanged, then change the report. It should assert that exactly one result comes out and that it carries the current ShowDamages value.